The document-update field check in the 100C_V3 Gecomaes helper uses field names that differ from the other versions' helpers (V5, V6, V10). Callers should be able to send the same header fields (Affaire, Expedition, Reference, Entete1–Entete4) to every version and get the same validation.

Today the switch on prop.Champ sends Csr.SectionAnalytique to CheckSectionAnalytique and Csr.ModeExpedition to CheckModeExpedition. It accepts Etat, Cloture, Transfert, Regle and DevisPriseEnCompte with no value check. Any other defined member falls to the default case, which rejects it as having no update handling. The other version helpers are moving to one shared vocabulary, and the Csr enum is probably being renamed to match. If this switch still names the old members, it either stops compiling or sends the new Reference and Entete members to the default rejection. So I map Affaire and Expedition to the existing check methods, and I put Reference and Entete1–Entete4 in the no-check group. I keep method names such as CheckSectionAnalytique, because renaming them adds nothing.

DateLivraison and Representant stay as they are. I still need to check whether Etat or Cloture survive in the enum, because any that do would now be rejected by default. Tests should show that Affaire values are still validated, that Expedition values reach CheckModeExpedition, that the Reference and Entete fields pass without a check, and that a member with no case still hits the default.